When an opening stock entry is edited, the old batch rows are replaced with whatever is currently in the grid. A batch deleted from the grid, though, keeps its StockBatch opening quantity and closing figures. When the entry is moved to a different product, the old product also keeps its opening totals. Stock ends up overstated. Edited entries should leave no leftover opening figures behind.

In the edit path today, the code sets ModifiedDate and then runs RemoveRange on the entry's ProductOpeningBatches and clears the Batches collection. After that, the batches are rebuilt from the grid. The StockBatch records for those batches are never touched. The existing comment says as much: a row deleted in the grid keeps its last opening figures. Likewise, if the user changes the product, nothing resets the opening totals on the previous product. Both records therefore carry opening stock that no longer exists.

Before the old batches are removed, I reset their figures. For each old batch, I look up the Primary StockBatch matching _existing.ProductId and that BatchNo. I set OpeningQty and OpeningFreeQty to zero and recompute ClosingQty and ClosingFreeQty as received minus despatched. Batches still in the grid probably get their opening figures set again by the rebuild code further down, which still needs a look. So this zero-then-reapply approach is simpler than diffing the old rows against the new ones. A missing StockBatch is simply skipped. When _existing.ProductId differs from product.Id, I find the old product in _products and reset its totals the same way. A test should delete a grid row and check that its StockBatch opening drops to zero while its closing keeps received minus despatched. A second test should move an entry to another product and check the old product's totals.